The TD attack dungeon's camera tour can start, and mark the tour as seen for the player, even when the player has already moved to another dungeon while the stage was loading. It should run only if this dungeon is still the current one once loading ends. Separately, the defenders' hp list should come back in the protocol's card-list message type so callers can send it as is.

Today StartTourCamera is a coroutine that skips one frame, polls StageMgr.isLoading until it clears, and then sets inTour, calls TourCamera("TD") and saves the "AttackTDTour" flag. It never checks DungeonMgr.CurDungeon, so a dungeon replaced during loading still moves the camera and sets the flag. BossDungeon, GuildBattlePveDungeon and TrailExpDungeon need the same "wait for the load, then act if still current" step, so I'm using the shared WaitLoadEnd(Action) in BaseDungeon rather than adding a CurDungeon check to this copy of the loop. StartTourCamera becomes a plain method passed as the handle. Behaviour stays the same when the dungeon is still current: one frame is skipped, then the loop waits for isLoading. When it is not current, started stays false on a dungeon that is no longer in use, which seems harmless.

GetCardHpList changes to build a core.TDMineInfo.tdCardList and fill its cardHp. The reason is probably that the result goes straight into a TD message. I still need to find every caller and update any that use Count, index into the old List, or loop over it. A test should pin down two things. First, leaving during loading must not call TourCamera or set the saved flag. Second, the returned list must hold one entry per defendObjs pair, carrying its hp, max hp and energy.